The speed-driven visual effects don't toggle correctly. Above the speed threshold the VFX emitters should start emitting, and below it they should stop. Right now the code decides whether to toggle based on whether each VisualEffect component is active and enabled. That doesn't reflect whether it is emitting, so emission never turns on or off as intended. Effects should follow speed reliably, switching only when the state actually changes.

In Update, the above-threshold branch calls SetEmitterEmissionState(ve, true) only when ve.isActiveAndEnabled is false. The speedScale < 1f branch calls it with false only when isActiveAndEnabled is true. isActiveAndEnabled describes the component and GameObject, not emission. A normally enabled effect never passes the "turn on" check, so it never starts emitting. The "turn off" check passes every frame, so it is switched off over and over. OnActivation already forces every effect to not emitting, so the real state is known from the start. I could query emission from the effect itself, but I'm not sure the VFX API exposes that cleanly per emitter.

Instead I'll track the state myself with a private bool. OnActivation sets it to false after disabling emission. Each branch flips all effects and updates the flag only when the desired state differs from the flag. Because the flag covers the whole list at once, effects added to FX.visualEffects after a switch won't be synced until the next transition. The particle-system loops stay as they are. A test should check that crossing the threshold upward enables emission exactly once, and that dropping below disables it exactly once.